The order-list tests do not exercise the real order-entry screen. Before creating an order, they inject blank text boxes into the Ingresos form and swap its order grid for a new nine-column grid, so that clearing the screen after a payment does not fail. They also carry their own copy of the logic that answers the file-name prompt and the folder picker during export, which duplicates the products tests. The tests should use the Ingresos form's own controls as they are and share one export-dialog helper across test classes, with unchanged assertions.

Today the helper that opens the default Ingresos form does more than return it. It walks every non-public instance property of type TextBox through reflection and assigns a new TextBox to any that is Nothing. The comment explains why: frmCobrar calls Ingresos.blanqueatodo after a payment, and that routine clears text boxes the form did not build. The order-creation helper has the same problem with the grid. It assigns ing.dgvOrdenes a fresh DataGridView with ColumnCount 9 and AllowUserToAddRows False before adding the single product row that clsOrdenes.insertaOperacionPrenda reads. Both are patches over an incomplete form. If the form now builds its own controls, and that still needs a look, the patches only hide whether the real screen works.

So I want the open helper to return TelvaRa.My.MyProject.Forms.Ingresos untouched. For the grid, I'll call Rows.Clear() on the existing dgvOrdenes and add the same row. That keeps one order line per insert even when the default instance is reused across calls, since rows from an earlier order would otherwise leak into the next insertaOperacionPrenda. This puts weight on the designer's grid. It must have at least nine columns in the order the row is added (product, quantity, unit, empty, value, two empties, then 1 and 1). It probably must also have no new-row placeholder that insertaOperacionPrenda would read as an order line. I need to confirm both in the form's setup, because the old code set AllowUserToAddRows False explicitly and the new code no longer does. With the reflection gone, the System.Reflection import is no longer needed here.

The second issue is the export helper Exporta. It runs a 50 ms timer that scans Application.OpenForms. On any form named DialogForm it casts the private owner field straight to FolderBrowserDialog, and on a form titled "Nombre" it fills the single TextBox with "lista". It then wraps the action in ConMensajes. The products tests already have a stricter private version, ConDialogos. That version checks TypeOf owner is FolderBrowserDialog before touching it, and it answers the "Nombre" form only when the form is Modal. The direct cast in Exporta would throw inside the tick handler if any other common dialog appeared. The missing Modal check could also hit a non-modal window that happens to carry that title.

Rather than keep two copies, I'm moving ConDialogos into the shared Base module as a public sub and deleting it from ProductosTests. The export assertions here become ConMensajes around ConDialogos(carpeta, "lista", click). I'm not folding ConMensajes into the shared helper, because the products tests call ConDialogos on its own and only some callers want the message texts back. Nesting it this way keeps the old Exporta behaviour: the message collector sees whatever the export shows, while the dialog timer answers the prompts underneath.

Edge cases: both the Excel button and the PDF menu item go through the same name prompt and folder picker, so one helper covers both. The timer is stopped in a Finally block, so a failed click does not leave it running into the next test. Because the cast is now guarded, a dialog of another kind simply stays unanswered instead of throwing from the tick.

The tests themselves should pin down the same facts as before. Each export reports "Exportación guardada correctamente". The spreadsheet has three lines, with NRO DOC and TICKET headers and the expected order and client values. The PDF text has five lines, with the third starting with DOC and a tab. Changing an order's state through frmCobrar, which calls blanqueatodo, must now pass against the form's real text boxes and grid without any injected controls.